The generic HTTP helper in the Installer namespace (SendRequest<T>) is hard to read because its locals have placeholder names. The request body is built in a variable called "test" from a StringBuilder called "builderTest". The response callback uses names with a "1" suffix, such as "asynchronousResult1", "httpRequest1" and "httpResponse1". The deserialized result is misspelled "responsObject". These names suggest leftover test code and make the request/response flow harder to follow and review. Rename them to describe what each value holds. Behaviour must stay exactly the same, and the same cleanup should happen in the matching updater client helper.

SendRequest<T> serializes each entry of parameters with JsonConvert into a StringBuilder. If the first parameter is a string, it sends that string as-is; otherwise it sends the concatenated JSON. It UTF-8 encodes the body, writes it to the request stream, and then calls BeginGetResponse. The response callback reads the AsyncState back as an HttpWebRequest, sets UserAgent to "wget" and Timeout to 190000, deserializes the body into T and passes it to action. None of that is wrong. The problem is purely the names: "test", "builderTest", "dy", the "1"-suffixed response variables and the typo "responsObject" hide what each value is.

I'm doing a rename-only pass rather than restructuring, because any change in logic would mix behaviour changes into a cleanup. The body holder becomes objJson, the builder becomes buff, and the loop variable becomes item. In the callback, the names become responseResult, responseRequest and httpResponse, and the deserialized value becomes responseObject. The "1" suffixes probably existed to avoid clashing with outer names such as httpRequest. So I need to check that each new name is unique in its enclosing scopes, because C# rejects a lambda local that shadows an outer local. objJson stays typed dynamic, so the Encoding.UTF8.GetBytes call still binds at runtime as it does now.

The updater client has the same pattern, with a local named "i" and a result named "r". I'll rename those to httpRequest and responseObject, and also update the state argument passed to BeginGetResponse. No test should need to change. A useful check would still confirm two things: a string first parameter is sent verbatim, and an object payload round-trips through the callback into T.